The abstract wrapper base for a native AdvApprox_Cutting pointer in the NativeHandles namespace is called NativeObject71. That name says nothing about what the class wraps, so readers and subclass authors cannot tell which native type it owns without opening the file. Sibling wrappers use descriptive names. This class should get a name that states its native type, and every reference to it should follow. Its ownership and disposal behaviour must stay exactly as it is.

The class keeps a global::AdvApprox_Cutting* in _NativeInstance and a _DeleteOnFinalize flag. It has two constructors: one takes an explicit flag, and the one without a flag defaults ownership to true. Its Equals compares native pointers by casting the other object to global::NativeHandles.NativeObject71. None of that depends on the numeric name. The name is simply opaque, and it doesn't match the descriptive scheme the related wrappers use, such as NativeStepCafReaderObject and NativeCurve2dArray1Object. I'll rename it to NativeAdvApproxCuttingObject so the name states the wrapped type.

Inside this file the rename touches four places: the class declaration, both constructor names, and the fully qualified cast in Equals. That cast matters most. If I leave the old type name there, the build breaks. A partial rename through an alias would leave two names for one type, so I'll do a direct rename. I won't change the constructor bodies, the pointer equality, or the marshalling attribute on the flag parameter (U1 here). Any finalizer or other member that repeats the class name also needs updating, and I should check the rest of the file for those.

Other code almost certainly derives from or casts to the old name: concrete AdvApprox_Cutting wrappers, generated bindings, and possibly reflection or serialization code that matches on type names. I'll search the whole project for NativeObject71 and update each hit. Because this is a public abstract type, outside consumers will break too, so the rename needs a note. For tests, a subclass constructed through either constructor should report the expected DeleteOnFinalize value. Equals between two wrappers around the same pointer should still return true, and a full build should show no remaining references to the old name.